The appointment views form is missing pieces that the rest of the form already relies on. Its ribbon commands to re-import all appointments, export the list to Excel, add a computed column and restore the window ("Fenster wiederherstellen") have no behaviour behind them. The list does not refresh when a background fill of the appointments table ends. The status bar cannot show progress or the "von N" count. Setting a billing status still filters already-processed appointments through the database rather than the in-memory appointments table. All of these should work from the in-memory table, so the form builds and behaves as users expect.

Today the form's load handler does three things. It wires the two throttles to run their results on the UI thread, loads the views, and binds RealTimeSource1 to Common.TblAppointments, filling that table first if it is empty. After that nothing rebinds the grid. If the appointments table is refilled on its filling thread, the list and the row count in the status bar stay as they were. The status-setting code in the other part of this form now calls a local GetFilteredEntryIds and StatusBackgroundworker, and the form probably also has ribbon items wired to handlers that need a body. These members have to exist here, in this part of the form.

For the refresh, Core now raises a static AppointmentsTableComplete from the finally block of the fill, on the filling thread. I subscribe at load and marshal through RunInUIThread. Then I point RealTimeSource1 at Common.TblAppointments again and call ShowRowCount. I rebind rather than only refreshing, because the fill may hand back a different table instance. Rebinding covers both cases cheaply.

The filter for already-processed appointments used to ask the database. The appointments table now carries TerminAbrechnungsStatus as a string per row. So I keep only the entry IDs that have no row whose EntryID matches and whose status equals status.ToString(). Because the table can be filled from another thread, I take a lock on it while enumerating. IDs that are not in the table at all pass through and get processed. That matches the old meaning: filter out only what is already done.

The ribbon commands stay small. Import calls Common.LoadTblAppointmentsReloadAll, rebinds and recounts. Export writes an xlsx with a timestamp in its name into the temp folder and opens it with Process.Start. Adding a column asks for a caption and an expression through two InputBoxes and returns early if the caption is blank. It then adds an unbound Object column with a field name built from the current column count, so names do not collide in the ordinary case. For "Fenster wiederherstellen" I save the grid layout as XML at the very start of Load, before the views are loaded, so I capture the designer's layout and not a user's saved one. Restoring reapplies that layout if one was captured and sets the window back to Normal.

The status bar helper takes a percent and sets the progress bar to it. It shows the marquee caption only when both show and marquee are true, and the progress bar only when show is true. It runs on the UI thread because the status loop awaits background work between calls. The bare StatusBackgroundworker(0) call in the finally block therefore hides both. CheckIfCountOF appends " von {CheckCount}" to the count caption only when CheckCount is above zero. A row-count-changed handler just calls ShowRowCount; its short name, dwn, is unclear, and I keep it as the wiring probably expects. ReloadCurrentTerminTxt delegates to Common.FillTerminTexteAndRecurrence.

Tests should pin down the filter. An ID whose row already has the target status is dropped, one with another status is kept, and one absent from the table is kept. Raising AppointmentsTableComplete from a worker thread should rebind the grid on the UI thread and update the count. Restoring after a column change should bring back the designed columns. The progress helper with zero and no flags should hide both bar items.